In the room-assignment loop of GameStateInterface, the local variable named `randomRoomIndex` actually holds a room value taken from `availableRooms`, not an index into it. The misleading name makes the code easy to misread. Rename it so the name matches what it holds, with behaviour unchanged.

The loop draws a random position with UnityEngine.Random.Range over the size of availableRooms. It then stores the element at that position, not the position itself. That value goes to UpdateUserRoom, and availableRooms.Remove is called with it. Remove on a list deletes by value, not by position. So the variable is a room identifier, and calling it an index invites someone to "fix" the code into RemoveAt or to index newRooms with it. Either change would be a real bug.

The fix is a plain rename to randomRoom at all three uses inside the loop body. I don't add a separate index variable, because nothing else needs the position. Behaviour stays identical: same random pick, same assignment, same RpcUpdateView call, same refill from newRooms when the list empties. The name is local to the loop, so nothing outside this method has to change. No new test is needed. A test that each connection gets a room from newRooms, with no repeats until the pool is exhausted, should still pass.